The customer insert in the new/edit customer form binds its eleven values by looping over an inline array of text boxes and building each parameter name from the control's Name. This hides which column gets which value and depends on every control having a Name set. The same indirect style is being removed across the project. The insert should bind each value explicitly, in the column order of the INSERT statement, with the same trimmed text as today.

Today the save path in NewEditCustomer builds an OleDbCommand for "INSERT INTO Customer (...) VALUES (?, ...)" and fills it by iterating over an inline TextBox array. Each parameter is named "@" plus box.Name and given box.Text.Trim as a VarWChar. OleDb binds "?" placeholders by position, so the names do not affect which column gets which value. Still, the names rely on each control's Name being set, and nothing at the call site shows that the Address box feeds StreetAddress. Schedule has the same problem. Its names are assigned at runtime only so that Me.Controls(c) lookups work, and those loops are being unrolled there too. Module1 and main_window are moving to the same explicit style. That probably also keeps the code buildable with an older VB toolset, although I still need to confirm the target.

I am writing out one Parameters.Add call per field instead of keeping a tidier table-driven loop. The columns are fixed, and an explicit list makes the positional mapping visible and lets the compiler catch a renamed control. The order must match the column list exactly: FirstName, LastName, Address (for StreetAddress), City, Province, AreaCode, HomePhone, WorkPhone, CellPhone, EMail, Notes. A single swap would silently put data in the wrong column. The .Trim behaviour and the VarWChar type should stay as they are. A test should insert a customer with a distinct, padded value in every box and check that each column holds the right trimmed text.